The test helper that counts mails in the "ticket" inbox only waits until at least one matching mail appears. Tests that send a second mail with the same subject cannot wait for that new mail, so they race with delivery. The helper should be able to wait for a count above a known number.

Today Mailbox.Count polls IMAP. Each time it reconnects, authenticates as "ticket", opens the inbox read-only and searches for the subject. It stops once the count is nonzero or the wait time runs out. That works for the first mail with a given subject. When a test already has one mail with that subject and triggers another, the loop exits at once with the old count, and the assertion may run before the new mail arrives.

I'll add an optional atLeast parameter with a default of 0 and loop while count <= atLeast. With the default, the condition matches the current count == 0, so existing callers keep their behaviour. A caller passes the count it saw before, and the helper returns when the count goes above it or when the timeout hits. The final count is still returned, so a test should assert it is atLeast + 1 rather than trust that the wait succeeded.